The live value grid on this device form shows values in the wrong cells. Enum values that belong in the right-hand column never update. Signals that are neither enum nor recorded take up cell positions, so later values drift into the wrong rows. Each value should land in the cell that its signal was given when the grid was built.

The refresh loop walks the device's input or holding register signals and uses tag to alternate between the left value cell (column 1) and the right one (column 3). index moves to the next row only after a right cell is written. Today the left branch takes any non-null signal, whatever kind it is. The right branch takes only signals with isRecord set. So an enum signal that falls on the right matches neither branch. It is skipped, tag stays 1, and the next recorded signal fills its cell. A signal that is neither enum nor recorded but sits on the left is written into a cell and flips tag. Either way the walk falls out of step with the layout.

I want the loop to walk exactly the signals that Load gives cells to, which should be the enum and recorded ones. I still need to check that against Load. Null entries and all other signals are skipped at the top of the loop, so they never touch tag or index. The right branch then accepts any remaining signal, and, like the left side, adds the unit only for recorded signals whose unit is not "no". Enum values are shown bare. A test should build a mix of enum, recorded, null and other signals, with enums on both sides, and check that every cell holds its own signal's value.